When nine or more captions are on screen at once, the GUI throws an out-of-range error while drawing the character buttons, and the rest of the GUI stops drawing. With any number of captions, the GUI should keep drawing without errors, and the character buttons should still work.

Right now, oldIconScale is set from IconScales[i] right after the caption loop. At that point, i still holds the caption count, not a character index. The code comments say IconScales gets nine entries in Main, so once nine or more captions are left the read goes out of range and the GUI draw fails. Even below that count, the starting value belongs to the wrong slot. Later, inside the per-character loop, the code adds 0.5f to that stale value and stores it into IconScales[i]. So growth carries one icon's scale into the next character instead of growing each icon from its own value.

I'll start oldIconScale at 0 and read IconScales[i] at the spot where the scale grows, using the character index the loop is on, then add 0.5f. This keeps the existing cap at charSize and the write back to IconScales. IconScales still needs an entry for every character index. A test should spawn nine captions, step the GUI, and check that there are no errors and that the loading texture still draws.